The report query builds its person-group column list from constants on `GroupsLee`. Those shared table column names should come from one common constants holder. That way, report SQL stays consistent with the rest of the code, and a column rename is made in one place.

Right now the SELECT passed to `ValdaLor.Code.Utils.GetDateCmd` joins `GroupsLee.PersonGroupEnglish`, `GroupsLee.PersonColumns` and `GroupsLee.PersonGroupFarsi` into the column list, between `PersonsFullName` and `LimitDate`. The fix is to read the same three values from `TableConstans` instead. It is a swap of the source only. The concatenation order, the ", " separator and the rest of the query stay as they are. The shared holder is the natural home, because any other place that builds person-group columns probably reads from it too. Keeping a second copy on `GroupsLee` means the two could drift apart.

I still need to check that `TableConstans` defines all three members with the same text. `PersonColumns` is joined straight onto `PersonGroupEnglish` with no separator, so it probably starts with its own comma. If that leading comma is different, the SELECT breaks. Other references to `GroupsLee` constants should probably move as well. A test should run this report over a date range and check that the group columns still come back in the same positions.